The data-work open-project dialog no longer builds. It still uses the old upper-case error icon name, which probably no longer exists, and it carries a stale import. It also gives code outside the dialog no typed way to reach its view model, the way other fragments now allow. The dialog must compile again, and an empty file choice must still show an error.

When the user cancels the file picker, the view model calls ShowErrorMsg with IconType.ERROR and returns. The icon enum now seems to use Error, Warning and similar names, since other files are moving off ERROR, Fail and Warn, so I switch this call to IconType.Error and keep the message and the early return as they are. The RenneZa.Common.Provider import looks unused, so I drop it. I should still confirm the build is clean without it.

The fragment's view model is declared in its resources under the key "Model", and the DataContext probably isn't set to it. I add a read-only property that returns Resources["Model"] cast to TOpenDataWorkProjectFgmVM, the same shape I'm giving TMappingMgrFgm. It is the same instance the XAML binds to, with no second copy. If the key is missing the property returns null, and if the type is wrong it throws. A test should check that the property returns the resource instance, and that an empty path shows one error with the Error icon and no further work.